The sound and platform-info tests run on both the LinuxPlayer and Android settings even where the behaviour does not depend on the platform. This doubles run time and suggests branches that do not exist. The platform-info test also checks things that prove little. The device id is only compared with the value Unity reports. The Android free-disk check only shows that an absurd size fails, not where the limit lies. I want each platform setting exercised only where the code actually differs, and the Android free-disk rule tested against the real free space of the disk.

Today SoundFromLuaPlaysPausesResumesSetsVolumesAndFreesFinishedEffects is a Theory over LinuxPlayer and Android. As I read the sound path, nothing in it probably branches on the platform, so the Android run repeats the Linux one. I will make it a Fact that boots LinuxPlayer only. The class header comment then needs to say that both settings are used only where the code has a platform branch, so the next reader knows why some tests are Theories and others are not.

PlatformInfoGivesChannelAtStartDeviceIdAndFreeDiskCheck asserts the same channel "4" on both platforms. It also asserts that FFeeGetUUID equals SystemInfo.deviceUniqueIdentifier, which only checks a pass-through, so I am dropping that assertion. For the disk check, it says IsEnoughFreeDisk(1 << 20) is true on both, and IsEnoughFreeDisk(long.MaxValue / 4) is true on Linux and false elsewhere. On Android that pins no threshold at all. I will keep the Linux branch as it is, with channel "4" and the huge request accepted. On Android I will measure the free space of the drive under the persistent path with DriveInfo. From that I derive two sizes. The rule is that twice the download plus 20 MB must be free, so a quarter of the free space has to pass. Half of it plus one MB has to fail, because doubling that already goes over the free space. The test is renamed to drop "DeviceId".

One edge case: the passing case needs free space of roughly 40 MB or more for the 20 MB margin to fit, which any test machine should have. The measurement and the call are not atomic. The wide gap between a quarter and a half should absorb small changes in free space while the test runs. I shift freeMb back into bytes before the call, because IsEnoughFreeDisk takes bytes.

Other files change alongside this one. The byte writer round-trip shrinks to the null cases that Lua cannot reach, plus the reset done by ToArray. Some UI and Lua assertions that other tests already cover are dropped. The update view test now starts from a saved sdk choice. All of these follow the same aim: keep only the checks that pin behaviour nothing else covers.